Handle assignment and copy routines in the interop layer drop a reference when they should add one. When a handle is copied from another handle, or built from a raw transient pointer, the new handle shares the pointer with the source. Instead of raising the reference count, the code decrements it. As a result, objects shared between handles, such as documents, shapes, curves and nodes, can be freed while they are still referenced. That leads to dangling pointers, double frees and crashes later on. Copying or assigning a handle should leave both handles valid and keep the object alive until each one is released.

Every copy or assign helper in this file follows the same pattern. It reads the Standard_Transient pointer out of theHandle, or takes it as a raw pointer such as TDocStd_Document* or TopoDS_TCompound*, and stores it into target. If the pointer is non-null it then calls ReleaseTransient on it and returns target. After that call, two handles point at the object but its count has gone down by one. The accounting is inverted.

This is the root cause of the lifetime bugs. A handle that begins sharing an object has to take a reference. ReleaseTransient gives one up. So the first handle's destructor can free the object while the copy still holds the pointer, and when the copy is destroyed it releases freed memory. Creating a handle from a raw pointer, as in AssignAayHandle and AssignAdgHandle, goes wrong the same way. The code that builds a handle around a new object expects the handle to own it, but the object's count drops right away.

My fix is to call AcquireTransient in place of ReleaseTransient at each of these sites. Nothing else about the helpers changes: the pointer is still stored in target, the null check still skips the count call, and target is still returned. I considered dropping the count call and letting callers handle references, or tracking ownership separately. But the destructor-style helpers elsewhere already call ReleaseTransient on teardown, and each acquire needs to pair with that. Copy acquires and destroy releases is the usual intrusive handle model, and putting it inside the helpers keeps every caller correct without touching them.

The same inverted call shows up well beyond this file. It appears in the shell and wire handle assigns, the line handle assign, the node-handle routines, and the transient copy helpers in other files, and I am fixing all of them together. In one file the assigns store a raw long, so they also need a cast to Standard_Transient*. Its destructors keep ReleaseTransient but also gain the cast, because those calls pass the ulong handle value straight through. In that file a point-distance call also needs its argument retyped as gp_Pnt**, and a vector-push call in another file now passes a NativeInterop.NativeHandle* instead of the storage type. These are probably signature adjustments that come with the same cleanup. I still need to check the files not yet changed for any remaining ReleaseTransient inside copy or assign paths. I also need to confirm that no caller compensated for the bug with an extra acquire, because that would now leak.

The edge cases are mostly about null and self-assignment. A null pointer still skips the count call, which is correct. Self-assignment through these helpers writes the same pointer back into the handle. As far as I can tell they never release the previous value of target, so they probably assume target is uninitialized storage. I should confirm callers always pass fresh memory, or any prior object there would leak.

A test should create a transient object through one handle, copy it into a second handle, destroy the first, and confirm the object is still alive and usable through the second. It should then destroy the second and confirm the object is freed exactly once. A second test should build a handle from a raw TDocStd_Document or TopoDS_TCompound pointer and check that the reference count goes up by one. A null source should produce a null handle and leave no count change.